Several tree-node helpers assign a value to a temporary local only to use it once on the next line. This adds noise to the code. The request is to inline those single-use locals so the code reads more directly, with no change in behaviour.

Three spots in this file store a value in a local that is read exactly once. In ShallowCloneSelfDeepCloneChildren, each child's clone is put in childClone and then passed to AddChild. AddChild(string) parses into child and then calls AddChild. EnumIndices keeps the found index in idx and the recursive enumerable in ls before yielding from them. None of these names explains anything the expression does not already say, so inlining them is purely cosmetic. The same tidy-up probably applies to similar helpers elsewhere, such as ToDebugStrings and GetIndexPath.

I need to keep evaluation order intact. In EnumIndices, the index is still yielded before the recursion into node.parent begins. Because this is an iterator, moving the EnumIndices call into the foreach header changes nothing about laziness. The early return on a null or empty code string in AddChild stays where it is. No new test is needed. The existing tests for clone structure and index paths should keep passing unchanged.